When inventory is configured with a purchases project, the screen decides whether to show the ComprasNET message by looking for the COM_DOCUMENTOGENERAL book. That lookup checks the wrong database, not the purchases project's. The check should use the purchases project's database, so the message reflects that project.

The code asks the proxy for the purchases project and builds dbConString from its Ebook server, user, password and database. It then calls New CLS_Book().GetBook("COM_DOCUMENTOGENERAL").HeaderTableName, which never receives that connection string. It probably resolves the book against the default connection, meaning the inventory database. So dbConString is built and then never used. The resulting table name is used only to decide whether the ComprasNET message appears. When purchases lives in a separate database, which is the usual case, the decision is wrong.

I'll call CoreFoundation.eBook.DataLayer.Functions.GetHeaderTableName with dbConString, so the lookup runs against the purchases database. The existing emptiness check stays as it is. I still need to confirm that this function returns an empty string rather than throwing or returning Nothing when the book is missing. A test should set up a separate purchases database and check that the message depends on whether the book exists there.